In Butterfly, the field `switchDirection` holds the number of seconds between random velocity changes, but its name suggests a direction. That makes the wander logic harder to read. The name should describe what the value actually means, with no change in behaviour.

Today `switchDirection` starts at 3 and `curTime` counts up toward it using `Time.deltaTime`. Once `curTime` reaches it, `SetVelocity` picks a new velocity. The threshold then moves up or down by a random amount, and if it falls below 1 it is reset to 1 plus a random value. `curTime` then returns to zero. The doc comment already calls the field seconds between velocity changes, so the name is the only misleading part. A plain rename to `switchInterval` fixes that. Rewriting the timer logic or moving it into a shared helper would change more than needed.

The field is private, so the rename only touches this class: the declaration, the comparison, the two random adjustments, and the floor check. ButterflyMap has the same field and the same logic, so I rename it there too to keep the two consistent. A similar naming cleanup is going into other scripts at the same time. No behaviour changes. A check only needs to confirm that the timing still starts at 3 and never drops below 1.